Task chunks get stuck when their Animator has no controller assigned. The add and complete transitions never finish, and a button click never goes through. This happens in stripped-down scenes and in test setups. Without a controller these flows should complete at once, so that tasks and quests keep progressing.

Today the chunk's state change sets a trigger on TaskChunkAnimator and waits for the clip's end to call OnAddRemoveAnimComplete. The button click likewise sets ButtonClickTrigger and waits for OnButtonAnimComplete. If runtimeAnimatorController is null, SetTrigger does nothing and no clip plays, so the callback probably never fires and the chunk hangs. The fix is to check for a null controller right after setting the trigger and, if so, call the completion handler directly. I keep the SetTrigger call as it is. I could skip animation everywhere behind a flag, but checking the controller keeps the normal path untouched. It also covers exactly the case where no event can ever arrive.

For state changes, only Complete and Add need the immediate callback, because those are the clips that end in OnAddRemoveAnimComplete. Other states must not trigger it. The quest dialog has the same problem with a missing Animator. There I call OnFadedToBlack directly and make DisconnectAnimCallback tolerate a null _animator. Tests should check three things with a controller-less Animator: Add and Complete each run the completion handler once, other states run nothing, and a click runs OnButtonAnimComplete.